The interactive decoration context menu calls CreateContextMenu with six positional arguments on one long line. Several are depths and positions of similar types, so it is hard to tell which value goes where and easy to swap two silently. The call should be readable and checkable at a glance, with no change in behaviour.

Right now the call passes a name string, two depth values from SpriteDepths, the structure's grid location as a Vector2, a zero offset vector and the menu context config, all by position. The two depths sit next to each other, and so do the two vectors. Swapping either pair would probably still compile and only show up as a misplaced or wrongly layered menu. The Building Hurry context menu elsewhere gets the same treatment, and some floating-text calls there are converted the same way.

I'll split the call over several lines and name every argument: strName, iMinDepth, iDepth_Global_TouchInterceptor, vGridPosition, vOffset_MenuGridPosition and pMenuContextConfig. The values stay in the same order, so the call means exactly what it did before. I prefer this to adding a wrapper or a parameter struct, because named arguments catch a mismatch at compile time without changing CreateContextMenu's signature. No new test is needed. The check is that the code builds and the menu appears where it did before.